The CSV handler loses empty cells when it splits a row. A line such as "B,,plain" comes back as two fields, so every later column shifts left and lookups by index or by column name return the wrong cell. Writing a DataTable to CSV wraps values containing commas in quotes but writes embedded double quotes as they are, so such files do not read back correctly. Also, if writing fails partway, the file stays open. Empty fields should keep their place, quotes should round-trip, and a failed write should release the file.

Right now SplitCSVWithQuotes uses a pattern that matches a double-quoted run, a single-quoted run, or any text up to the next comma. Because the last choice can match nothing, the engine also produces an empty match right after each real field, at the comma. The loop copes by skipping every empty match, which also throws away real empty fields. So "a,\"b,c\",'d',,e" comes out as four values instead of five. A quoted run also cannot contain a quote, so a doubled quote inside quotes is not understood.

I want a match to be able to start only at the beginning of the line or right after a comma. A lookbehind on start-or-comma does this. Then the empty match after a field goes away, and whatever empty match is left is a real empty field that I can keep. For the double-quoted case I capture the inside in a named group that allows either a non-quote character or a doubled quote. When that group succeeds, I add its value with each doubled quote turned back into a single one. The other cases keep their current handling. I could instead keep the old pattern and guess which empty matches are real by checking their positions, but tying matches to field starts is simpler. Single-quoted fields keep their present form, and quotes still may not span lines.

On the writing side, CreateACSVFile quotes a value only when it contains a comma. I will also quote it when it contains a double quote, and double each embedded quote, for both the inner columns and the last column. The writer is now declared outside the try, so the catch can close it before returning false. Today it is closed only on success and otherwise left to the finalizer. The zero-column case still fails through the negative index. It can now close its file cleanly, so the test comment about leaving the writer open goes away. Other callers that relied on empty fields being dropped probably need a look, and some expected outputs elsewhere may move.

The tests should pin these behaviours. The fixture row should have an empty middle cell ("B,,plain"). GetCellValue(1, 2) should then return "", GetNextRowData should return ",plain", and a lookup by key should still find "plain". The split of the sample line should give five values with "" in fourth place. A table row holding say "hi" should be written as a quoted field with the inner quotes doubled, both with and without the header. GetCellValue should read it back as the original text.